The method that records SUNAT's reply for a guía de remisión, by updating tbl_cpe_cabecera_guia_remision, declares placeholder objects for the response XML, the sent XML and the PDF. Its UPDATE never writes those columns, so the objects are dead clutter that suggests the data is saved when it is not. Remove them so the method declares only what the UPDATE uses.

The method builds an UPDATE on tbl_cpe_cabecera_guia_remision that sets TICKET_ID_RECEP_SUNAT, FECHA_RECP_SUNAT, FEC_GENE_DOC_SUNAT, COD_RPTA_ENVIO_SUNAT, COD_ESTADO_SUNAT, COD_ESTADO_DOC and TXT_RESP, with NUM_CPE in the WHERE clause. Next to the objects for those parameters it also declares objTXT_XML_RESPUESTA_SUNAT, objTXT_XML_ENVIO_SUNAT and objTXT_PDF_CPE. No placeholder in the SQL matches them. They are probably copied from a sibling routine, maybe the invoice header update, that does store XML and PDF content. I could instead add those columns to the statement, but this table's schema would need checking first, and the method's job is the response status, so I'm deleting the three unused declarations.

Before deleting, I need to confirm that nothing later in the method assigns them or passes them to a command parameter. If something does, that code has to go too, or it would add parameters the SQL never references. The check will be a compile check plus one update run to show that the same columns are still written for a given NUM_CPE.